The rating equality comparison is broken. Two ratings with the same value and icons never compare equal. A rating with icons and one without can crash the comparison or wrongly match. Equality should follow the rating's contents, so ratings can be deduplicated and compared reliably.

The comparer currently calls base.Equals(b). As the existing comment notes, this runs object.Equals on the comparer instance against the rating b, which is a reference comparison that cannot succeed. So any non-null pair reaching that point returns false. The icon checks also test a.Icons twice instead of a and b. When a has icons and b does not, the code goes into the block and dereferences b.Icons.Count, which throws. When only b has icons, both guards are false and the method returns true. I will compare through a.Equals(b) and make both guards look at a.Icons and b.Icons.

I still need to confirm what a.Equals(b) resolves to on the rating type. If it routes back into this comparer, it would recurse. The base hashing is also getting sorted attributes, so it stays consistent with the sorted equality. Tests should cover several cases: identical ratings are equal, different values are unequal, icons on only one side give unequal in either order without throwing, and both-null icons are equal.